EnemyDetection uses awkward cast-style numeric literals such as "(float)0" in its random suspicion roll and in its detection-level clamp. These make the code noisier to read than plain float literals. The style should be brought in line with the rest of the Unity scripts, and gameplay behaviour must not change.

In EnemyDetection, two spots write zero as a cast. The first is the roll that decides whether to play a startSuspicion clip, where UnityEngine.Random.Range gets (float)0 as its lower bound next to 100f. The second is where currentDetectionLevel is clamped between (float)0 and detectionTime. The cast turns an int literal into a float at compile time, so 0f means exactly the same thing. The float overload of Random.Range stays selected because the upper bound is still 100f, and Mathf.Clamp stays on its float overload. The comparison "< 50" and the decay by deltaTime / detectionDecreaseTime keep their current form.

I'll change only the literal spelling and leave the surrounding logic alone. The same cleanup is probably worth doing in sibling scripts, such as the (float) and (bool) casts in BellBoy, CowController and ExplodeCow. It is a pure refactor, so there is nothing new to test beyond checking that it compiles and detection behaves as before.